The medium category and primary-result enums currently use a different name for each kind of medium: UserOther, OtherFluid and OtherMaterial for user-defined media, Library and Material for catalogue media, and Invalid for an unrecognized one. Heat results also go by both Heat and HeatFlow. These names should be consolidated into one shared vocabulary, so fluid and material logic test categories the same way and stop drifting apart.

In this file, the display-name logic for a fluid branches on EMediumCategory. UserOther gives "Other medium N", where N is the other-fluid Id plus one. Library looks the name up through Localizator.GetMedium. Invalid with descriptor 10000 gives Setup.None, and anything else gives the unknown text. The relevance rule for TransducerLocation and HeatingCoolingType keys on EPrimaryResultId.Heat. Elsewhere the same ideas are spelled OtherFluid, OtherMaterial, Material and HeatFlow. A caller therefore has to know which spelling each module expects. The enums are being collapsed to Other, Known and Unknown, and to ThermalFlow for the heat result, so every comparison has to move to those names.

I am renaming the comparisons and leaving the branching alone. The Id-plus-one display rule, the descriptor-10000 special case and the fallback to "ChannelFluidUnknown" all stay the same. The User-category branch for LogicSelectableFluid is untouched, so I need to confirm that User survives in the merged enum. The fluid and material selection classes and the measure unit rules need the same renames. Undefined becomes NotAvailable there. Any other switches or serialized values that use these enums still need a look. Tests should check the mapping for each category: Other gives "Other medium 1" for Id 0, Known gives the localized name, Unknown with 10000 gives None, and the heat rule turns on relevance only under ThermalFlow.